When switching to a different analyzer, the statistics monitoring view can keep showing a rule from the previously selected analyzer. Selection should move to this analyzer's first rule, and CSV export must not fail when no rule is selected.

When the rule list is rebuilt for `CurrentAnalyzer`, the code builds a new `DataGridCollectionViewSource` over `StatmonRuleList`. It only picks the first rule when `CurrentItem` is null. After an analyzer switch, `CurrentItem` still points to a rule from the old analyzer, so it survives even though that rule is not in the new list. I widen the condition so that the first rule (or null, if the list is empty) is also picked when `StatmonRuleList` does not contain `CurrentItem`. A rule of the same analyzer is still kept. I prefer this over clearing `CurrentItem` on every analyzer change, because the check sits where the list is rebuilt and needs no extra hook.

A new analyzer with an empty list now leaves `CurrentItem` null, as it should. But `export()` reads `_statMonResult.Name` after checking only `analyzer`, so I also skip the export when `_statMonResult` is null. Tests should cover three cases: switching analyzers selects the new first rule, the same analyzer keeps its selection, and export with no result does not throw.